The grid GridTHMQT's range-selection delegates are only visible inside its own assembly. Code that uses the grid from outside cannot refer to these handler types, and any public member typed by them is rejected. The handler types should be public, matching the sibling grids.

GridTHMQT is a Public partial class, but it declares BeforeRangeSelectionChangedEventHandler and RangeSelectionChangedEventHandler as Friend. The second one carries the range description, the DataRow and the selected Range. The selection events are probably declared with these delegate types. If those events are Public, the compiler refuses to let a Public member expose a Friend type. Even where it compiles, a caller in another assembly cannot name the delegate to write or store a handler. The sibling grids GridTHM, GridTHVLQT and GridTHKPHM declare a pair with the same names (GridTHKPHM's second delegate takes a column index instead of the Range) and get the same widening, so the grids stay consistent.

I could instead narrow the events to Friend. That would cut off outside subscribers, though, so making the two delegates Public is the smaller and more useful fix, and it changes no runtime behaviour. The parameter types also have to be public for this to compile. DataRow is public, but Range still needs a look. A check should confirm that the project builds and that a handler attached from outside the assembly receives the description, the row and the range.